There is no end-to-end coverage for exporting several selected mail messages to a zip file and then deleting them. The test suite should show that both selected messages end up as separate entries in the archive, each with its subject intact, and that deleting them afterwards moves both into Trash. Without this, regressions in bulk export or bulk delete can go unnoticed.

The existing MailComposeJobTests scenarios send mail, drive the UI through Run with scripted steps (clicks, show, wait), and check the Shows output and the folder placement returned by Find. The bulk workflow is not exercised yet: selecting several messages by their MailSelectionAvatar, exporting them, and then deleting the same selection. I plan one test that sends two uniquely named messages, selects both, saves the export through a file step pointing at an export.zip in a fresh data folder, then selects them again and deletes. The click targets and the #_bulkCount value are opaque string IDs, and I am inferring what each one triggers from its place in the sequence.

The assertions need to check several things. The archive has exactly two entries, so a one-message or duplicated export fails. Each subject appears in some entry, so entry order does not matter. Find for each message returns only Trash as its folder key, which means a plain delete or a copy-without-remove would fail. The last show also checks the bulk counter label. Reading the zip with ZipFile.OpenRead in a using declaration closes the file handle when the test method ends.